UI tests can only get through flows that raise message boxes. Some jobs open their own modal dialog instead, for example the delivery screen asks for the number of boxes. A test has no way to fill in and confirm such a dialog, so those jobs cannot be driven end to end.

Right now `Ui.Answering` starts a 50 ms timer. On each tick it looks for message box forms, reads their private `msgbox_text` field, and sets their `DialogResult` to the given answer. Any other modal form that appears is ignored, so the action blocks forever in `ShowDialog`. The test for closing an internal delivery needs to type the box count into `numberOfBoxesInDeliveryTextbox` and click `manageDeliveryBtn` inside such a dialog. Adding a separate helper would repeat the timer loop. It is better to give `Answering` an optional `Action<Form>` that receives each other modal form. Because it defaults to null, existing callers keep working.

The timer fires again and again, so I must call the handler only once per form. A `HashSet<Form>` recording which forms have been handled does that. I also want the handler to see a form only once `Modal` and `Visible` are both true, so that the form is actually showing. I queue the call through `form.BeginInvoke` instead of running it inside the tick. The handler may click a button that opens a message box or closes the dialog, and running that nested inside the timer callback could tangle the loops. Message boxes raised while the dialog is up are still answered as before. The delivery test should show that the screen returns to `UCHome` and that the voucher is gone from the list.